The controls code no longer builds against the updated Rennetor data model, whose size-policy and toolbar-orientation enum members have been renamed. It should compile again while keeping text-field growth and toolbar orientation behaving exactly as they do now.

The text-field code decides whether a field grows as the user types. It grows when `textField.Width` is -1, or when the widget's fill policy is neither `SizePolicy.FIXED` nor `SizePolicy.MINIMUM`. The toolbar code maps `NToolBar.ToolbarOrientation.HORIZONTAL` and `VERTICAL` onto WPF `Orientation`. Any other value keeps the horizontal default. The model's enums now use different member names, so these references break the build. Elsewhere, `SizePolicy` exposes `NONE`, `HORIZONTAL`, `VERTICAL` and `BOTH`, and the orientation members are now `Horizontal` and `Vertical`.

I'm keeping this a pure rename so the logic stays the same. The non-growing "fixed" policy probably corresponds to `NONE`, and `MINIMUM` keeps its name. That mapping is the one thing to double-check against the model's definition, because the wrong member would silently change when fields grow. Sibling files need the same treatment for `Resizable`, `ListSelectionMode` and `HorizontalAlignment`. Tests should pin down four cases: with a set width, a field under the `NONE` or `MINIMUM` policy does not grow; any other policy lets it grow; and a vertical toolbar still renders vertically.